The wallpaper style in the art player is tracked as a bare integer: 0, 1 and 2 stand for tiled, centered and stretched, and the number is cast to the wallpaper style enum only when the wallpaper is applied. Nothing ties those numbers to the styles. A reader has to memorize the mapping, and a wrong number would compile without complaint. The style should be carried everywhere as the wallpaper style type itself, so that the code reads clearly and the compiler rejects values that aren't real styles. What the user sees when setting a wallpaper must not change.

Right now the static field `stl` is an int that starts at 0. The radio-button handler sets it to 0, 1 or 2 depending on whether `tileRB`, `centerRB` or `stretchRB` is checked, then calls `Wallpaper.Set(new Uri(file), (Wallpaper.Style)stl)`. The three context-menu click handlers pass literal 0, 1 and 2 to `SetAsWallpaper(int stl)`, and that method repeats the same cast. The mapping from number to style lives only in those casts, so it depends on the enum's underlying values lining up with what the call sites assume.

The fix is to type everything as `Wallpaper.Style` from start to finish. The field becomes `Wallpaper.Style stl = Wallpaper.Style.Tiled`, and the radio handler assigns `Tiled`, `Centered` or `Stretched`. `SetAsWallpaper` takes a `Wallpaper.Style`, and the menu handlers pass the named members. Both `Wallpaper.Set` calls then drop the cast. I could have added named int constants instead. That would still need the cast and would still accept any int, so using the enum directly is the cleaner choice.

One thing I have to confirm first is that `Wallpaper.Style` actually defines `Tiled`, `Centered` and `Stretched` with values matching the old 0, 1 and 2 as the cast used them. Otherwise the behaviour changes. The order of the three `if` checks stays the same, so if more than one radio button were somehow checked, the last one checked still wins, as it does now. The parameter name `stl` in `SetAsWallpaper` hides the static field in both versions, which is harmless here. I should also search the rest of the project for other uses of `stl` or callers of `SetAsWallpaper` that pass ints. Those would now fail to compile, and they'd need the same update.

A test should check that each radio button and each context-menu item reaches `Wallpaper.Set` with the matching style: Tiled, Centered and Stretched. It should also check that the default before any radio handling is Tiled.